When the game starts, the player's achievements are not set up. The achievements database is not created, and unlocking an achievement shows nothing readable. Startup should prepare the achievements so that they can be listed, and an unlocked achievement should show its name (for example "First win").

Today `Lancer` builds only the starting database, BM_database.pbmsave, from schema.sql and the example script. It then initialises Steam, and the player's achievements are never copied locally. The achievements service copies success.db from a path resolved against the current working directory, `Path.GetFullPath("Database")`, so it depends on where the process is launched from. I'll generalise the base-creation step so it takes a target file and a list of scripts. Then success.db can be built from Database/success.sql in the databases folder the same way the main base is. The service will then copy it from `Connexion_Bdd.FOLDER_LOCAL_DATABASE` instead of the working directory. After Steam, `Lancer` calls `CreerLesAchievementsEnLocal` and sets `Steam_SVC.Call_Add_Achievement` to print the achievement's name. Existing files are still left untouched.

The test calls `Program.Lancer` on a fresh folder. It checks that `RechercherTousLesAchievements` contains `VICTOIRE_MATCH` and that `GetNomDeLAchievement` returns "First win" for it and "3 seasons" for `SAISON_3`. Together these pin down both the creation of the database and the local copy.